Building a SyveDor shipment request fails with a NullReferenceException when an order's receiver has no country set. The request should still be built, leaving the destination country fields empty, rather than crashing the whole submission.

The request mapping reads order.Receiver.Country.NameCN, .Code and .NameEN directly. The English name already uses a null-conditional before Replace, but nothing guards Country itself. When a receiver arrives without a country object, the first access throws, and the order never reaches the carrier. The simplest fix, and one that matches the style already used here (Name?.Replace, NameEN?.Replace), is to make the Country access null-conditional on all three properties. CountryCn, CountryCode and CountryEn then become null instead of throwing.

I'm not adding a fallback value or throwing a clearer validation error here. Whether the carrier accepts a request with null country fields, or whether it should be rejected earlier, still needs a look. Order.Receiver itself is also dereferenced throughout without a guard, so I'm leaving that as is. A test should build a request from an order whose Receiver.Country is null and assert that no exception is thrown and the three country fields are null. It should also check that a populated country still maps NameCN, Code and NameEN, with quotes in NameEN replaced by spaces.